The preferences dialog still uses the old Acer vendor identity. It derives from the Acer.Empowering Windows Forms dialog. Apply writes the IM priorities, the video chat switches and the two hotkeys under SOFTWARE\acer\AcerVoIP\IMVCM in the current user's hive. The rest of the product now reads its settings from SOFTWARE\alririo\AlririoVoIP\IMVCM and uses the Alririo.Empowering controls. Settings saved from this dialog therefore go somewhere nothing reads, so they are lost on the next start. The dialog should use the Alririo control library, and Apply should save every setting under the Alririo key.

PreferenceUI currently imports Acer.Empowering.Windows.Forms and derives from Acer.Empowering.Windows.Forms.Dialog. When Apply runs, it does up to six registry writes in order. First it writes the Skype and MSN Messenger values under SOFTWARE\acer\AcerVoIP\IMVCM\IMPriority as "1,checked" and "2,checked", then calls VoIPCallControl.UpdateIMPriority. Next it writes VCEnable and AutoStartVC under SOFTWARE\acer\AcerVoIP\IMVCM. Finally, if the two hotkeys differ, it registers them and writes "Audio switch hot key" and "IM Control hot key" under that same Acer path.

The trouble is that the reading side has already moved. PreferenceSettingAPI.GetInitialPreferenceSetting opens SOFTWARE\alririo\AlririoVoIP\IMVCM in the current user's hive, and ReadIMPriority opens its IMPriority subkey. ReadValue falls back to defaults when the key or value is missing. So anything this dialog saves today is silently dropped on the next load: the hotkeys come back as F9 and F10, both IMs come back checked with priorities 1 and 2, and the video chat flags come back false. UpdateIMPriority runs right after the priority writes, and it probably reads the priorities back from the registry. If so, it sees stale or default values now, but that still needs a look. The designer file already declares its fields as Alririo.Empowering types, so the base class and the using directive have to move to the same namespace for the partial class to line up.

I will change only the path string in each CreateSubKey call and leave the value names and formats untouched. Those names and the "order,checked" format are exactly what ReadValue and ReadIMPriority parse. I could pull the path into a shared constant, but I will keep the literal. The reading class declares its own strings anyway, and the narrow fix is to make these writes match them character for character. I will also leave the field name acerIMVCMUI alone. It is public, and renaming it would pull in unrelated edits.

Existing users keep their values under the old Acer key, and after this change those values are no longer picked up. Migration is out of scope here, but it is worth noting. The write order stays the same: priorities first, then UpdateIMPriority, then the video chat flags, then the hotkey block. The hotkey block still saves nothing and reverts both combo boxes when the two keys match. Registry key names are case-insensitive, so "alririo" and "AlririoVoIP" only need to match the reader's spelling, and they do.

The tests should use the new TestBase. It clears SOFTWARE\alririo before each test and exposes Key as the Alririo IMVCM path. A test should toggle the checkboxes, pick two different hotkeys and click Apply, then check the stored values under Key and IMPriority. For example, MSN unchecked should give "2,False". A second test should call GetInitialPreferenceSetting and confirm the round trip. Another should show that equal hotkeys write no hotkey values under Key.